The marketing dropdown on the customer panel stores its values as text ("0", "1", "2") when the underlying marketing preference is an integer. Binding or comparing the selected value against the customer's numeric field can fail or mismatch. The dropdown's values should be integers.

Right now dtMarketing has an untyped "Value" column, which defaults to string, and the rows are added with "0", "1" and "2". The combo uses "Value" as its ValueMember, so cmbMarketing.SelectedValue returns a string. Code that assigns an integer preference to SelectedValue, or reads it back into an Integer field, probably either fails to match a row or relies on implicit conversion. The fix is to declare the column as GetType(Integer) and add the rows as plain integers 0, 1 and 2, so the values have the same type as the data they map to. Converting at each use site would spread casts around and still leave the mismatch in place.

Next I need to check every place that reads or sets cmbMarketing.SelectedValue. Anything that compares it to a string like "1" or calls CStr on it should probably now work with integers. A test should load customers whose marketing value is 0, 1 and 2, confirm the matching display text is selected each time, and check that a saved selection round-trips as an Integer.